The AFM request tests cover the certificate and bond payment file jobs that the EP runs, but not the severance-interest payment file job. When FendaNo's report process queues one of these requests, nothing checks that the job accepts its parameters and goes on to reach the database. A test is wanted so that a regression in that path shows up when the suite runs against a machine with no SQL Server.

The test class already holds two SQL-less checks. One builds a certificate file job and the other builds PagoBonoArchivoPrc. Each calls Inicializar, expects an exception, and asserts that "SQL Server" appears in the exception text. This works because no server listens on 127.0.0.1, so reaching the connection attempt proves that parameter handling and setup got far enough. The bond case passes false for the "mark as running" flag, since its Motor schema is read before the request is marked. For the severance-interest payment file, PagoIntCesantiasArchivoPrc, I pass true, because the request is marked as running first. I also update the class summary to name all three kinds of file job.

Its parameters should match what FendaNo's ReportePrc probably enqueues. Position 0 is a character schedule code, "202412A". Position 1 is a numeric first consecutive, "1". I build those two PeticionFMParametro entries inline rather than reusing the Parametros helper, because the helper seems to give a single value and this job needs a typed pair. The test pins down that Inicializar with these parameters gets as far as SQL Server and does not fail earlier, for example on parsing. Alongside this, the theory data in the sibling process tests gains a row for ReportarIntCesantiasPrc with "C:202412A".